The glitch-merging test on channel A checks the first two glitch entries but never checks how many entries exist. An extra, unexpected glitch would still let it pass. The test should fail if anything other than exactly two glitches is produced.

The test asks `bus.IdecodChannelsSubsection_Alignment_GlitchsGetGlitch(IdecodChannelName.chA)` for an index and takes the `Glitchs` list of `IdecodChannelsSubsection_GlitchClass` for chA. It then compares `dis_s`, `dis_e` and `count` of `glitches[0]` and `glitches[1]` against 40, 41, 2 and 700, 700, 1. Indexing only those two items says nothing about the rest of the list. A regression that adds a stray third glitch, or fails to merge neighbouring ones, would go unnoticed as long as the first two entries still match.

I'll add `Assert.Equal(2, glitches.Count)` just before the field comparison. That pins down the exact number of glitches. If the list ever comes up short, the test also fails with a clear count mismatch rather than an index exception. The existing assertions on compression runs and on `result.LIN_Result` stay as they are, and nothing in the library itself needs to change.